When I press the middle mouse button, the global mouse preview never learns about it. Single left presses are reported, but a single middle press is not, and only a middle double-click reaches the click client with MouseButtons.Middle. Clients that react to middle clicks miss them. Middle presses should be previewed just like other button presses.

In the message filter's switch in CommonLib, WM.MBUTTONDBLCLK maps to MouseButtons.Middle, but WM.MBUTTONDOWN has no case. A plain middle press probably falls through with button left as None, so the click client either is not called for it or is called without Middle. The fix is to add MBUTTONDOWN as a second label next to MBUTTONDBLCLK so both set Middle. That follows the way the other buttons' cases are already grouped, and it avoids a separate branch. I should check that the left and right down messages are handled the same way, so the buttons stay consistent.

For the test, I'll install a small IMouseClickPreviewClient that records the button it receives and returns false. I'll set it as MousePreview.ClickClient, build a Message for each down message with Message.Create, and run it through MouseMessageFilter.PreFilterMessage. A theory with LBUTTONDOWN → Left and MBUTTONDOWN → Middle pins the new case and guards against regressions in the existing one. ClickClient is static, so I'll reset it to null in a finally block to avoid leaking into other tests. The test file will need System.Windows.Forms.